The passport fields on the registration screen accept a minus sign. The document number box (the single box for Kazakhstan, and the number box next to the two-letter series elsewhere) lets the user type a negative value. That makes no sense for a document number and can put junk into the stored series/number. Both boxes should take digits only, with the same length limits as now.

The registration screens also take their match-parent and wrap-content layout sizes from a general constants holder rather than from the UI layer's own constants. They should use the UI layer's constants, with the layout unchanged.

In this view the document block builds `_edtPspN` as a `UINumberEditBox` in two places. For Kazakhstan it holds the whole `data.PspSN` in one box capped at 16 characters. Otherwise it sits after `_edtPspS`, the two-letter series box, and is capped at 14. Both calls pass `isNegativeAllowed: true`. I think this was copied from some amount field, since no passport number is ever negative. A leading minus typed here would probably end up in `PspSN` when the fields are joined.

The fix is to drop that argument in both branches and let the constructor's default apply. I expect the default disallows negatives, but I need to confirm that in `UINumberEditBox` before relying on it. Passing `false` explicitly would also work. Leaning on the default keeps these calls like the other plain numeric boxes. The series prefill logic stays as it is: take the first two characters when they are not all digits, otherwise treat the whole value as the number, and leave both boxes empty for values shorter than 2. One edge case is a stored value that already contains a '-'. I should check how the box handles prefilled text it would now reject, so existing records still load.

The layout sizes are the other half. The views pass `Constants.WrapContent` and `Constants.MatchParent` to `UILinearLayout`, `UIScrollView` and `LayoutParams`. I want those codes to live in `UIConstants`, next to the other UI measurements. The values must stay -1 and -2, matching `ViewGroup.LayoutParams`, so layouts do not shift. I'll keep upper-case aliases and a small enum for call sites that want a typed size. The same switch is needed in the driver-licence and photo registration views.

Moving the UI code off the old shared holders also forces some other edits. `UIImageView` callers move to the `imageResource` parameter, and the GPS status view no longer passes `hasPaddings`. `UIActivity` spells out `Android.Provider.Settings`, `EvbeBexConfig.Config` and `SolvoTia.RegisterMessages` where the bare names stop resolving. A test should check that both number boxes reject '-' and still accept up to 16 or 14 digits. It should also check that the new constants equal the Android MatchParent and WrapContent values.